When an MPEG-1 source's pixel aspect code is above 1, the encoder profile gets the wrong display aspect. A 352x288 clip with pixel aspect code 8 is plainly 4:3 but does not land in the 4:3 window. Both aspect parameters written to the job should match the real display shape, and they must still agree with each other.

Two blocks derive aspect values from the same `point`: one for Job.MPEG.Video.AspectRatio and a second that picks 12 or 8 by VideoFormat for 4:3. Each computes Width × Mpeg1RatioData[AspectRatio] / Height and tests it against fixed windows such as 0.745–0.755. Those windows look like height-over-width display ratios, since 0.75 is 4:3. But the formula gives width over height, which is the inverse. For 352x288 with code 8 it gives a value well above 1, so no window matches and val stays 1. The old comment's example was also wrong. The fix is to invert the ratio: Height × Mpeg1RatioData[code] / Width. With the 0.9157 entry that gives 288 × 0.9157 / 352 = 0.7492, inside the 4:3 window.

I'm flipping the formula rather than the windows. The windows already encode the intended shapes, and flipping them all risks mistakes at the bounds. The comment says both blocks must stay in step, so I change both the same way and fix the comment. Behaviour I keep: an AspectRatio above 15 is outside the table and throws, and the comment says Encode then returns -1. When AspectRatio is 1 or less, the blocks are skipped and val stays 1. Tests should cover these cases. A 352x288, code 8 row should give the 4:3 value in the first block, and 12 or 8 in the second depending on whether VideoFormat is 2. A code of 1 should leave val at 1. A code above 15 should make Encode return -1.